In the lab module, lab tests loaded together with other rows sometimes come back with the wrong identity. A file's tests, as the lab searches return them, can carry the file's key and notes instead of the lab test's own, and a company price can point at the wrong lab test. Saving the lab options also fails on a machine where the local settings folder does not exist yet. Every loaded lab test should carry its own key and notes, every price its own test, and options should save and load back on a fresh machine.

Today the lab readers look columns up by name and take the first column of that name, as the comment on Queries says. SELECT_LABFILETEST_HEADER selects LabFiles.* and patient.* before LabTests.*, so when BuildLabTest reads reader["ID"] and reader["Notes"], it gets the lab file's ID and notes, not the test's. The same thing probably happens wherever LabTests.* follows another table's columns. The company price query is one likely case: a price row's own ID would come first, so a price's lab test would take the price's key. Both headers also alias company.CreationDate as plain CreationDate. patient.* comes earlier in the select list, and if the client rows have a CreationDate column of their own, BuildCompany would read the patient's date.

I don't want to reorder the select lists. The rows' own columns have to come first for the other readers, and moving LabTests.* ahead would just break LabFile's ID instead. Qualifying every column by hand would be long and easy to get wrong. Instead I give the colliding columns names of their own. One constant, LABTEST_COLUMNS, keeps LabTests.* and adds LabTests.ID AS LabTestID and LabTests.Notes AS LabTestNotes. I use it in SELECT_LABTEST, SELECT_LABFILETEST_HEADER and the per-file header, so one BuildLabTest works for all of them. BuildLabTest then reads LabTestID and LabTestNotes. The company alias becomes CompanyCreationDate, and BuildCompany reads that name. SELECT_LABTEST has to change too, even though it has no join, because BuildLabTest now expects the aliases everywhere. Any other query that feeds BuildLabTest still needs a look, and that includes the company price loader.

SaveOptions builds its folder path by string concatenation and writes the file straight away. On a machine without that folder, File.WriteAllBytes throws before the database is touched, and the doc comment even names a missing folder as a way to fail. I switch the path to Path.Combine in both LoadOptions and SaveOptions, and call Directory.CreateDirectory before writing. CreateDirectory does nothing if the folder already exists. The doc comment should then speak only of IO errors.

The tests need data that would expose the old bug, not just pass by luck. In the existing scenario, company prices saved in the same order as the tests could get keys that match the tests' keys, so the wrong ID would go unnoticed. I save ferritin's price before glucose's. Then I assert that the prices, ordered by price, point at glucose's ID and then ferritin's. The old code also left lab test notes empty in the test, so a wrong notes column could never show. NewLabTest now gives each test the notes "Nota " plus its code.

For the file tests I load them through LoadLabFileTests with a FindLabFileTestData filtered on the file's ID. I check four things: the set of lab test IDs matches glucose and ferritin, each test's notes match its own code, and each test's LabFile carries the file's ID and its "A digiuno" notes. That last pair makes sure the aliases didn't swap the bug onto the file side.

Last, a separate test saves LabOptions with a random email subject and a preset location ID of 3, then loads them back and compares both values. That covers the folder creation and the round trip. It does touch the real local settings file and the options table, which seems acceptable for these database tests. The company creation date fix isn't pinned by these tests. A later test could check it with a patient whose creation date differs from the company's.